A comment in the test `MelnoLia.Tests` that walks through the field edits is terse: it has no space after the slashes and says "颜色 up", which reads like a fragment. Please make it a clear, conventionally formatted sentence so the test's intent is easier to follow.

The test builds a model with four columns via ModelWithColumn (型号, 颜色, 包装, 备注). It then posts back "up$1" and asserts that 颜色 now appears before 型号 in the fields page. Next it edits 包装 with "Edit$2", and per the comment it deletes 备注. The comment above this sequence summarises all three steps. It lacks the usual space after "//", and "颜色 up" does not say what happens to the field. I want it to read "颜色 moved up", in line with the other clauses.

This only touches a comment. The PostBack calls, the assertion and the event arguments stay exactly as they are, so the test's behaviour and coverage do not change. Nothing else needs updating, and no new test is needed. I leave the rest of the wording, including the note that 包装 stays a button field, as it is, because it already matches what the test does.